The batch attachment download builds the temp folder path twice: once inline when MinIO attachments are fetched into temp files, and again later for the zip. The two strings are written differently and could drift apart. One shared temp-folder definition should cover both the MinIO temp files and the zip staging, so they always land in the same place.

Right now the loop over urls calls AttachmentStorageUtil.TryDownloadToTemp with the folder written inline as WebConfigUtil.FilePath + "/downLoadTemp". Only after the loop does the method declare path with string.Format("{0}/downLoadTemp", WebConfigUtil.FilePath). That path is then checked with Directory.Exists before the zip is written. Today both expressions give the same string, but they are separate definitions, so a change to one would quietly send MinIO temp files somewhere other than where the zip step looks.

I'll move the path declaration above the loop, next to fls and temps, and pass it to TryDownloadToTemp. The later Directory.Exists check and zipPath stay as they are. I'm not adding a shared constant or helper because this is one method and a local variable is enough. One thing still needs a look: the directory is only created after the loop, so if TryDownloadToTemp doesn't create the folder itself, the first MinIO download could run before it exists. Moving the existence check earlier as well might make sense, depending on what that utility does. A test should confirm that MinIO temp files and the zip end up under the same downLoadTemp folder.